In FullScreenBannerCustom, every handler that notifies the Android side builds a Java object for com.am.events.Event and holds it in a local named "ss". The name says nothing about what the variable is. The same kind of cryptic name shows up across the project, for example timerO, widh, mXw and textAss. This makes the scene-event and interstitial notifications harder to read and review than they need to be. The variable should have a name that makes clear it is the bridge to the native event class. Behaviour must stay exactly the same.

The handlers for new scene, pause, resume, application inactive and interstitial each follow one pattern. They check Application.platform for Android, open a using block around new AndroidJavaObject("com.am.events.Event"), call CallStatic with the event name, and log any exception through Debug.LogException. Most of them also call ShowInterstitial first. The only problem is the local "ss": a reader cannot tell from the name that it is a handle to the Java event class. This is part of a wider cleanup where names like timerO, widh, stX and array2 get descriptive replacements.

I'm naming it "bridge", because the object exists only to carry calls across to the native side. I considered pulling the five near-identical blocks into one helper that takes the event name, since the repetition invites it. That would change structure, and this pass is meant to be pure renaming alongside the other files, so I leave the duplication for a separate change. I also leave alone the fact that CallStatic is invoked on an instance the code constructs. Changing that touches native behaviour, and I can't verify it from here.

The rename is purely local to each using block, so no other code refers to these variables and nothing outside this file needs to change for it. The string literals, the event names "newSceneEvent", "pauseSceneEvent", "resumeSceneEvent", "applicationInactiveEvent" and "showInterstitial", the platform check, the try/catch and the ShowInterstitial calls all stay untouched. There is no logic to test beyond compilation. A reasonable check is that the project still builds, and that on an Android device each handler still reaches the native side with the same event name as before. Off Android, nothing should be constructed at all.